The dead load and live load percent boxes accept a group separator when the value is parsed for the cap check. Someone who types "1,5" in a culture where the comma is the thousands separator gets it read as 15. Someone who types a value with a stray separator gets a number far from what they meant, and the cap against the other percentage then works on that wrong number. Percentages here never need grouping. Entries that contain a group separator should be rejected instead of being quietly read as something else. The rule should be the same whether the box loses focus or the user presses Enter.

Each of the two percent fields is capped in two places: the leave/validation path and the key-press path where KeyChar 13 (Enter) triggers the check. In all four places the text is parsed with double.Parse using NumberStyles.Number and CultureInfo.CurrentCulture. The result is then compared against 100 minus the stored opposite percentage on _beamModel.Loads. NumberStyles.Number includes AllowThousands, so the current culture's group separator is accepted and dropped. In an en-US culture "1,5" becomes 15. In cultures where the period is the group separator and the comma is the decimal point, "1.5" becomes 15. A percentage is at most 100, so grouping is never legitimate, and accepting it only hides typos.

The smallest fix keeps everything else about the style and removes only AllowThousands: NumberStyles.Number & ~NumberStyles.AllowThousands. Leading and trailing white space, the leading sign and the decimal point all still work in the current culture, so ordinary decimal entries parse as before. I could instead switch to NumberStyles.Float or build an explicit combination. That would change sign and exponent handling as well, which I don't want to touch. All four call sites must change together, or the Enter path and the leave path would disagree about the same input.

Edge cases: a grouped entry now makes double.Parse throw a FormatException instead of yielding a wrong value. I still need to check how the surrounding handlers deal with that exception, and whether the key-press filtering earlier in those handlers already blocks the separator character. If it does, the visible effect is limited to pasted text. Tests should cover several cases. "1,5" under en-US must not parse as 15. "12.5" under en-US must still parse and be capped correctly against the stored LivePercent or DeadPercent. A comma-decimal culture with "12,5" must still work. A value above the cap must still be cut back on both the leave path and the Enter path.